When an LDraw model uses a relative ROTSTEP meta-command between parts, the loader should treat it as the end of a building step, the way STEP does. A file with one part, a REL ROTSTEP, then another part should load as two steps, so the instructions split where the author intended.

The loader already splits a model into steps on the STEP meta-command, and the existing writer test relies on that round trip. ROTSTEP in LDraw closes a step too, and it also carries a view rotation. Here it is written as "0 ROTSTEP 0 90 0 REL". If the loader does not treat it as a step boundary, both 3001 bricks end up in one step. I should check how the step-splitting code recognises meta lines. ROTSTEP probably needs to close the current step the same way STEP does, for every form of the command and not only REL. Whether the rotation itself is kept is a separate question, and this work does not depend on it.

The test should pin down that exactly two steps come out and that each step holds a single LDrawPart. Checking the colour codes, 4 and then 15, also confirms which part lands in which step and in what order. The trailing STEP after the second part must not create an empty third step, so the assertion on the full step sequence covers that edge.